When the Obtelio export dialog opens and the server does not offer MP3, no upload format is preselected. The user has to pick one, or the upload step reads an empty format. Default to the first offered format so that the export always has one.

Today the Obtelio export fills the view model with the supported formats. It then sets SelectedUploadFormat to the MP3 entry found by UploadFormats.Find. When MP3 is missing, Find returns null and the selection stays null. The existing comment admits that the upload step reads the format field of that selection, so a null there depends on the user choosing a format. The simplest fix keeps MP3 as the preferred default and falls back to UploadFormats.FirstOrDefault through a null-coalescing operator. That needs System.Linq. I prefer this to blocking in the dialog until a choice is made, because it removes the null state at the source. It also matches the same fix going into the LanlaFen, AxonEvidence and MicrosoftGraph integrations, each with its own preferred format.

An empty list still gives null from FirstOrDefault. That is fine, because the code that follows already treats an empty list like a failed request and never shows the login dialog. Tests should cover three cases: MP3 is selected when offered even if it is not first; the first entry is selected when MP3 is absent; and an empty list still takes the error path.